The per-model statistics classes (Ricoh, Develop, Xerox, Okidata, Kyocera and others) refer to the printer they are reading under inconsistent, unclear names such as `bx` and `localPrinterDevice`. Anyone reading or adding a model class has to guess what these mean. All model classes should refer to the device under one descriptive name, with no change in behaviour.

In RicohSavin9040, the constructor stores the incoming PrinterDevice in an inherited field called `bx` and logs manufacturer, model and resolved IP through it. LoadCountersList then scans `bx.CountersList` and sets Total and Mono on the BigColorPrints counter from one SNMP OID. The other model classes do the same with `bx`, and the Xerox one uses `localPrinterDevice`. The name says nothing about the object, and two names exist for one concept. I'm renaming the shared field in the base statistics hierarchy to `printerDevice`, which probably lives in a base class I still need to check.

Since the constructor parameter is also `printerDevice`, the assignment has to be `this.printerDevice = printerDevice`. Without `this.` the parameter would simply be assigned to itself and the field would stay unset. In the log line I'll qualify with `this.` too, for clarity. Further down, a bare `printerDevice` refers to the field. Every subclass that uses the old names must change together, or the build breaks. Existing counter tests should still pass unchanged. A useful check is that a constructed instance's field actually holds the passed device.